The banner router's timed slot comes too early. When the player reaches level 4, the slot fires within a few frames and saves the game at once, instead of waiting out the five-minute (300 s) countdown it is meant to run. Separately, the banner list keeps pictures that the loader no longer holds, so stale banners can remain listed. Both should be fixed: the slot should arrive only when a fresh countdown ends, and the list should match what is loaded.

In the router, the else branch that starts the countdown only calls ResetTimer(), and _timer is static. Its current value leaks into the new countdown, whether it is left over from an earlier run or from an earlier stretch of this one. The router's test shows the result: after setting Player.Current.level to 4 and running three frames, it expects one save already. I probably need to check exactly how ResetTimer treats an existing value. The fix I want is to set _timer to float.MaxValue right before ResetTimer in that branch, so every new countdown starts clean at 300 s. Tuning ResetTimer itself could also work, but it may have other callers that rely on its current behaviour, and that still needs a look.

Because _timer is static, the test's Forget() must also reset it to float.MaxValue through reflection, alongside the QuestDatabase instance and the social state it already clears. Otherwise one test's countdown would leak into the next.

CheckChangesWhenLoaded only ever adds pictures to _banners. I'll make it first remove any banner that is no longer in files.files, and count a removal as a change so Updated is raised for drops too.

The test should pin the timing down. After three frames at level 4 there should be zero saves. After 279 more seconds I reset the counter, and a further 15 seconds should bring exactly two saves: the IAP wrapper's 20-second save and the slot's own. The banner list should still be empty offline.